When the plugin folder doesn't exist, both overloads of GetInstanceByReplaceModule (by Type and by full name) throw a NullReferenceException. They should instead return null, meaning no plugin replaces that form. The host can then fall back to its own form rather than crash at startup.

Both GetInstanceByReplaceModule overloads take the array from GetPluginTypeList and loop over it with foreach, comparing info.ReplaceModule to the requested name. A comment in the Type overload already says GetPluginTypeList returns null when the folder is missing. In that case the foreach throws before any comparison runs. Neither overload has any other null handling, so the caller crashes. I'll treat a null list as empty at both call sites. Then the loop does nothing and obj stays null, which is already the "no replacement" result. I'm not changing GetPluginTypeList to return an empty array, because other callers may rely on null meaning "folder missing," and that still needs a look. I'll replace the stale comment with one explaining the fallback. The GetConstructor caveat inside the loop stays as it is.

The test needs to clear the static _PluginInfoList cache by reflection. Otherwise an earlier read would hide the missing-folder path. It should point PluginPath at a fresh temp GUID folder and assert null from the Type overload. It should then delete the folder, which GetPluginTypeList probably creates on that first call, and assert null from the string overload as well.